When a Texture2D is requested from a RenderTexture source, the GPU readback is submitted right away on whatever thread builds the request, not as a scheduled main-thread job. The final job has nothing to wait on, and a destination Texture2D gets pre-allocated even though the readback path does not need one. Render-texture reads should run through the job system like the other source types.

Right now GetTexture2D calls SubmitReadRequest(request) directly in the IsSrcRenderTexture branch, so imageJob stays null and the final job's DependsOn(imageJob) has no real dependency. The comment says imageJob is null for both Texture2D and render-texture sources. Submitting inline means Unity GPU APIs may be touched from a non-main thread. It also means request.internalJob is not the job that represents the read, so whatever later calls internalJob.CompleteWithSuccess() in the readback completion code has no read job to report to. I will wrap the submit in a TextureJob marked mainThread, push it onto MainQueue, set request.internalJob to that job inside the function before submitting, and assign it to imageJob so the final job waits on it. Then the comment only needs to mention Texture2D sources.

SubmitReadRequest also allocates dstTexture2D when getTexture is set and no destination exists. That should now happen only for Texture2D sources. The render-texture path probably creates its output elsewhere; that needs a check. In the Blocking branch I will set isSentToGPU after Apply so the state is consistent. A test should request a texture from a RenderTexture and check three things: the read runs on the main thread, the final job finishes only after the readback, and a Blocking Texture2D request ends with isSentToGPU true.